The lever trigger code passes tile coordinates and sizes to ProcessLeverTrigger_ReturnZoomToTile, ActivateTrigger_DestroyWall and the entity-spawn offsets using names that mean something else. Examples are sound ids, image ids, a save-file offset and the trigger id. These only work because those ids happen to hold the right numbers. If any sound or resource list is reordered, walls open in the wrong place and the camera zooms to the wrong tile, with no obvious link to the change that caused it. Every lever should keep opening exactly the same walls and zoom to the same tiles. The coordinates should be written as plain tile numbers so they read as level layout.

In the lever trigger handlers, each subtype either returns a zoom target through ProcessLeverTrigger_ReturnZoomToTile or opens walls through ActivateTrigger_DestroyWall, which takes an x tile, y tile, width and height plus a flag. Most arguments are literals such as 0x1c, 0x5f or 0x80. Several are not. The slime-beast lever zooms to id_save_statue. Its wall's y tile is SAVE_OFFSET_BEST_NEWGAME_COMPLETED. Other walls use id_object_background, id_sarah_wound_sound, id_level_intro, id_sarah_die_sound, id_king_voice_sound, id_trial_overlay, id_map_tile, id_knight_parries_sound and id_trigger. The entity spawns multiply tile_size by id_mitavan_logo and id_heart_generated_sound.

None of these names has anything to do with map geometry. They are identifiers for sounds, images, save slots and object types, and their numeric values coincide with the tile numbers the levels need. That coupling is the problem. Adding a sound or shifting an enum would silently move a wall or a spawn point, and nobody reading the call can tell that 0x5f next to id_trigger means x 27, y 95.

The fix is to replace each stray identifier with the literal tile number it currently evaluates to. The sibling file already carries the same level logic, with comments like "x_tile, y_tile, w_tile, h_tile". It is getting the same treatment: 29 for id_save_statue, 40, 14, 45, 25, 59, 15, 26, 20, and 140 where it used id_enemy_bomberbeast. The other file's slime-beast wall already reads 28, 116, so 116 is the right value in place of the save offset. I'll match that file value for value so the two stay in agreement.

I could introduce named constants per lever instead. That would add a large set of single-use names for what is really level data, and the surrounding calls already use raw hex and decimal literals freely. Plain numbers keep the style consistent. I'm keeping the existing hex literals as they are and writing the new values in decimal, as they appear in the sibling file. Mixing radices is a bit untidy, but it leaves every unchanged argument untouched.

The main risk is getting a value wrong. Each replacement has to equal what the constant holds today, otherwise a lever stops opening its passage. I'll check every identifier's definition rather than trust my memory: id_save_statue, id_trigger, id_sarah_wound_sound, id_map_tile, id_trial_overlay, id_castle_small_rtt, id_knight_parries_sound, id_sarah_jump_sound and the rest. The same name appears in more than one place, for example id_trigger as both an x tile and a zoom target, and id_mitavan_logo as a zoom y, a wall y and a spawn multiplier. Each occurrence needs the same literal. It is also worth searching the rest of this file for any remaining resource id used as a coordinate. The sibling file's lever code continues beyond what I'm touching here and may need a look for the same pattern.

A useful test drives each affected lever subtype in both modes. With getZoom set, it records the returned zoom tile. Without it, it records the rectangles passed to ActivateTrigger_DestroyWall and the spawn positions from ActivateTrigger_GenerateAppearingEntity. The values should match a capture taken before the edit. A second check is to shift the sound or image id constants and confirm that the lever geometry no longer changes.